The Collection of the ObjectSelector control does not notify listeners when it is set through WPF binding, styles or SetValue. In those cases the property-changed notification and the CollectionModified event are skipped, so the graphics never refresh. Every change to Collection, however it is made, should raise both.

Today the Collection CLR wrapper calls SetValue on CollectionProperty, then calls onPropertyChanged("Collection") and raises CollectionModified. WPF bindings, style setters and animations write to the dependency property directly and never go through the CLR setter. That is why the notification and the graphics refresh are lost whenever Collection is bound in XAML, which is probably the common case. The registration of CollectionProperty has no metadata, so nothing else hooks those changes.

I am moving the side effects into a static property-changed callback that is registered through PropertyMetadata. The callback casts the DependencyObject to ObjectSelector<T> and does the same two things: it calls onPropertyChanged and raises CollectionModified if anyone subscribes. The setter is then reduced to SetValue alone, so a CLR assignment does not fire twice. WPF only calls the callback when the value actually changes, so setting the same instance again no longer raises anything, where before it did. Changes inside the ObservableCollection itself still do not go through this path.

A test should bind Collection and check that CollectionModified fires once per new value. It should also check that a direct assignment fires exactly once.